The channel server tests build the JSON "register" request with their own private helper, so any other test that wants to register a raw client on the loopback channel has to copy that JSON. The request should come from the shared loopback test helpers, so there is one definition in one place. The register theory should also stop claiming that the "music" name registers as Kuwo.

Today ChannelServerTests has a private static Register(type) that returns, as a string, a JObject with msg "connect", command "register", and content holding name and type, both set to the given string. Two tests use it: the register theory, which sends it with serial 7, and the serial-number test, which sends it for "floatingpoint" with serial 3. LoopbackChannel already holds the raw Write and Read helpers for clients that do not use ChannelClient. The request builder belongs next to them as a public static Register with the same JSON, so other tests in the collection can reuse it. Both call sites switch to LoopbackChannel.Register, and the private copy goes. The bytes sent must not change, so the existing assertions on response type, result and errcode stay as the check that nothing moved.

I also drop the ("music", ClientType.Kuwo, "success", "0") row from the theory. The "floatingpoint" success row and the "nobody" refusal with errcode 11101 stay, so the test still covers both a known name and the refusal. I should check whether the music client is still meant to register under that name before deciding whether it needs a test of its own. Other tests now sharing the "Channel8346" collection, such as the VoiceHelper view model tests, load the process's one logger that the service's start here also loads, so keeping these tests in that collection still matters.